Today the labour bill test opens a fresh Labour Bill tab for each of the two bills, the cash one and the credit one. It does so because, under Mono, a bill screen cleared by its save gets no new grid line. Users save several bills on one open screen, one after another. The test should cover that flow: save the cash bill and then the credit bill on the same screen, and close it once at the end.

The test loops over the cash and credit cases. In each pass it opens "Labour Bill" through Session.OpenTab, checks that it is an Entry.LabourBill, enters and saves a two-line bill, checks the invtran rows under the bill's number, and closes the tab. The comment explains the workaround: under Mono, the grid of a bill cleared by its save loses its editing row, so the next bill cannot get a new line. That hides the real-world flow, where the save clears the screen and the user types the next bill straight away. The fix belongs in the screen's clear-after-save path, probably in LabourBill or a shared grid helper in other files, so that a new editing row comes back after clearing. Once that works, the test should stop working around it.

I open the tab once before the loop and close it once after. I drop the Mono comment and add a line to the summary saying both bills are saved on one open screen because its save clears it. The second pass then checks the cleared state. The blank-party save should again give "message: Party Name Should Not Be Blank". cmbcrd has to take the credit choice afresh. The grid has to accept the two new lines "SL WIRING" and "SL FITTING" with the same qty and amt. The credit bill should still get its own number in vctype 23.